Other parts of the mod need to tell whether an animal belongs to one of the tameable kinds but is running on the game's own behaviour. That happens when its kind is switched off, or when its prefab was never swapped. Today there is no way to ask this. So code that should hand such animals back to vanilla handling, or leave them alone, cannot tell them apart from the animals the mod really controls.

The class already has KindOf to map a prefab name to a tameable kind, and IsKind just checks that this is not null. Each kind has an On() switch. The Ours set holds the stable hashes of the prefabs the class has swapped. IsKind alone answers too broadly: a deer whose kind is turned off, or whose prefab never made it into Ours (the reflection lookup can fail and leave deer and hares wild), still counts as a kind. Any patch that uses only IsKind would then treat it as running on this class's thinking.

I'll add a small internal helper, Paused, that takes the GameObject. It returns false for null and false for non-kinds. Otherwise it returns true when the kind is off or the prefab hash is absent from Ours. Taking a GameObject rather than a prefab name suits callers that hold the animal. Tests should pin down four cases: null gives false, a non-tameable prefab gives false, a kind switched off gives true, and an unswapped prefab gives true. Callers elsewhere still need updating to use it.